The networking calls that send packets to the server are cluttered with redundant casts. Examples are a packet cast to netCommon.netPacketBase before Send2Server, and zero or byte server IDs cast to ushort. This makes the calls hard to read. The send sites should be cleaned up so that they read plainly, with no change in which packet goes to which server.

In RankFameFriend, the lobby request is built into data, and data is cast to netCommon.netPacketBase before it is passed to Send2Server. The packet probably already derives from that base type, so the cast only adds noise. The same cleanup is being made across the client. Literal (ushort)0 server IDs and byte IDs such as m_byMatchServerId lose their casts because they widen implicitly. The (long) casts inside T_MATCHKEY go for the same reason. I'm removing casts rather than adding a Send2Server overload, so nothing new is introduced.

The one thing I need to check is that dropping the cast still resolves to the same Send2Server overload. If an overload took a more specific packet type, removing the cast could change which one is called. I should look at the Send2Server signatures. A test, or just a build, should confirm that it compiles. It should also confirm that the request still reaches SERVER_Lobby with the same fields, which the appLog line makes easy to check.